The advert detail page crashes when the AdvID does not match any advertisement, because it assumes a record always comes back. An address containing characters such as "&" also shows up as raw markup instead of plain text. Unknown ids should give an empty page, and the address should read exactly as the user typed it.

LoadAdsDetail calls _AdvBLL.RetrieveAdvByid and then reads adv.PURPOSE_ID, adv.USER_ID and other fields without checking the result. When the id is unknown, such as 999999, that lookup probably returns null, and the first property access throws. I return early when adv is null so every label keeps its default empty text. I prefer that to an error page or a redirect because the companion pages get the same treatment, and a test can then check that lblAddress is "" for a missing id.

lblAddress.Text is currently set straight from adv.ADDRESS, and a Label does not encode its text. "2 & 4 Mill Lane" therefore goes out as raw HTML. I wrap it in HttpUtility.HtmlEncode so it renders as "2 &amp; 4 Mill Lane". The same address fix and null guard go into ViewAdvDetail, and ViewMyAdvertisement gets the address fix as well. Other free-text fields on this page may need the same look. A test should check for ">2 &amp; 4 Mill Lane<" on each page that shows the advert.